The add-in no longer compiles against the service proxy. The generated SoapServiceClient and the Remote* types now live in the FenveVan.NorretorImportExport namespace, not under the add-in's own namespace, so the test set import code cannot resolve them. The test set import should build and run against the proxy where it now lives. Also, test sets that sit at the project root, outside any folder, appear at the wrong outline level on the Test Sets sheet. They should line up as root items and not look nested under a folder.

ImportTestSets takes a NorretorImportExport.SoapServiceClient, written relative to the NorretorExcelAddIn namespace, and the file imports NorretorExcelAddIn.NorretorImportExport for RemoteCustomProperty, RemoteSort and the rest. The proxy has moved to FenveVan.NorretorImportExport, and the sibling files are switching their usings to match. The qualified references in this file would break along with the using. I am changing the using and spelling out the parameter types of ImportTestSets and ImportTestSetsInFolder as FenveVan.NorretorImportExport.SoapServiceClient. Keeping the partial qualification would only work by accident of namespace nesting, and that nesting no longer holds.

There is also a change in behaviour. After walking the folders, ImportTestSets calls ImportTestSetsInFolder with a null folder id to pick up test sets that sit under no folder, and it passes 0 as folderIndentlevel. I have not checked how ImportTestSetsInFolder turns that level into indentation or outline grouping, and I still need to read it. Probably 0 is what the top-level folders' own contents get, so the root test sets come out one step deeper than they should. Passing -1 should put them one level up, at the sheet's root. The other option is to special-case a null folder id inside ImportTestSetsInFolder, but that would hide the meaning in the callee. The caller already knows these rows are folderless.

The edge case is what -1 does wherever the level is used. If it goes into Excel's IndentLevel or an outline level straight, or has 1 added first, I need to confirm the final value stays in the range Excel accepts, and that no clamp or guard somewhere treats negatives oddly. I also need to check that the folder recursion still starts at the level it did before, so only the folderless pass moves.

Beyond the using lines in the other files, the export side has to use whatever artifact-type enum replaces Artifact.ArtifactTypeEnum. Any remaining references to the old proxy namespace across the project need a sweep. A test should import a project that has both foldered and root test sets. It should assert that root test set rows get the root indentation and that test sets inside top-level folders keep the level they had before.